In the car's controller, a few local names mislead anyone reading them. When the player runs out of lives, the scaled run distance stored as "longestfight" sits in a variable called `time`, though it is not a time. In the trigger handler, the collided object's name and tag are held in `str0` and `str1`, so the pickup branches read as opaque string comparisons. I want these locals renamed to say what they hold. Behaviour must stay exactly the same. This is part of a wider cleanup of confusing local names across the game scripts.

When `cntPlayerLife` reaches zero or below, the game-over path multiplies `runDistance` by 5.399568e-4f. It compares the result with the stored "longestfight" preference and writes it back only if the new value is larger. The local holding this value is called `time`. That is wrong on two counts: the value is a scaled distance, and it is saved as a fight length. I'll rename it `fightLength` to match the preference key. The constant and the strict less-than comparison stay exactly as they are.

In `OnTriggerEnter`, `str0` holds the collider's gameObject name and `str1` holds its tag. The name drives the first switch ("startInstance" and the other cases). The tag picks the branch: tagCash, tagPowers or tagAmmos. Inside the powers and ammo branches the name picks the specific item, such as "power_strom" or "ammo_bullet_MG(Clone)". Renaming these to `colName` and `colTag` makes the existing comment, that only the tag decides the pickup type, visible in the code itself. I considered reading `collision.gameObject.name` and `.tag` inline at each use instead. I prefer to keep the two locals, so each property is read once and the switch statements stay short.

These are private locals, so nothing outside the method refers to them. The risk is a missed occurrence that would stop compilation, or a mix-up between name and tag that would silently change which branch runs. I'll check that every former `str0` becomes `colName` and every former `str1` becomes `colTag`, including the nested switches. A test should confirm two things. First, each pickup still behaves as before: cash still deactivates the object, plays coincollect and adds points. Second, "longestfight" still updates only when the new scaled distance is strictly larger.